The message detail page shows a message's title and sender name exactly as stored. A title such as "<i>…</i>" is rendered as markup instead of appearing as literal text. Titles and sender names should display verbatim, consistent with how user-supplied text is shown elsewhere.

Right now the detail page copies `mtitle` straight into `lTitle.Text` and `ldTitle.Text`, and copies `Base.toString(userinfo["Sender"])` into `ldSend.Text`. These are Literal-style controls, so whatever the sender typed ends up in the HTML unchanged. The fix is to pass each value through `HttpUtility.HtmlEncode` where it is assigned. I'm encoding at display time rather than sanitizing on save because existing rows already hold raw text, and other pages in this batch do the same thing for nicks and usernames. `ldContent` and `ldDate` I leave alone for now. Content may be meant to carry formatting, so it still needs a separate look.

An encoded title shows `<` and `>` as entities but otherwise reads the same. Plain Chinese titles like "请阅读" are unchanged, so the existing assertions on the message list should still hold. The test should send a message titled "<i>另一条</i>", open it as the recipient through detail.aspx, and check that the page contains "<h2>&lt;i&gt;另一条&lt;/i&gt;</h2>".